Two problems need fixing in this screen. When the player buys the level pack, the shop marks the ad-removal entry as unlocked instead of the full-game entry, so the shop shows the wrong item as owned. Also, the screen size that all layout is derived from sits in a member called `cj`, a name that tells the reader nothing. The purchase should unlock the full game, and the screen size should have a readable name. Sizes and positions on screen must not change.

After `SettingsManager.BuyLevelPack()` the handler calls `disable_add.Unlock()` and then `UpdateShopData()`. Buying the level pack is a full-game purchase, so the entry that should flip is `full_game`. I will call `full_game.Unlock()` there. The call to `BuyLevelPack()` and the refresh through `UpdateShopData()` stay as they are. I am only changing which shop entry the purchase updates. I am not touching how ownership is stored or checked. What `disable_add` means once the full game is owned, and whether anything else reads it, still needs a look.

The layout code reads `SettingsManager.ScreenSize` into `cj`, then builds `FullScreen`, centres `bkg_middle`, and sizes the two side bands in `empty_space_rects` from `cj.X` and `cj.Y`. Another screen reaches the same member as `base.cj`, so it is inherited. I will rename it to `CurrScreenSize` rather than add an alias, so that only one name exists. The declaration in the base screen has to change too. Every subclass that uses `base.cj` must switch over as well, including the one that builds four rectangles around `ViewRect`, or the build breaks. It is a pure rename, so the 27 and 54 pixel offsets and the `bo` insets stay as they are, and I will update the comment that mentions `cj.Y`.

A test should check two things. First, after a level-pack purchase, `full_game` reports unlocked and the refreshed shop shows it as owned. Second, for a fixed screen size such as 1920 wide, `FullScreen`, `bkg_middle` and the `empty_space_rects` come out exactly as they did before the rename.